Our ConstraintSet.Connect calls in the toast, pricing and stories views cast every side constant such as ConstraintSet.Right, Left, Top and Bottom to int. These casts are probably redundant with the ConstraintLayout binding we build against. Remove the clutter without changing any layout behaviour.

In the toast view, the description's right edge attaches to the action button's left edge when toast.HasButton is true. Otherwise it attaches to the wrapper's right edge, and then ApplyTo(_wrapper) runs. Each side argument is written as (int)ConstraintSet.Right or (int)ConstraintSet.Left. I think the binding now exposes these side constants as plain ints, so the casts do nothing. They are noise and may produce redundant-cast warnings. I still need to check this against the binding version the project references.

I drop the casts rather than wrapping the calls in a helper, because the plain call is the idiomatic form and keeps every call site the same shape. The same pattern appears in the pricing view's title/description margin of 20 and the stories bar pinning (9 dp, plus the single-story left/right anchoring), so I update those too. The ids, margins and branch conditions stay exactly as they are. A build with no casts left is the main check, and a quick visual check of a toast with and without a button confirms the layout.